The menu manager and a few neighbouring scripts carry needless clutter: a static import used only for verbose delegate construction, a component lookup that repeats work a field probably already does, and stray syntax. Tidy this so the code reads cleanly without changing game behaviour.

In MainManager, the `using static LevelBall` import exists only so I can write `new LevelBallClickHandler(levelBallClickHandler)` when wiring each rebuilt level ball. Method group conversion gives the same delegate. Removal with `-=` still matches on target and method, so the guard that drops the handler from an earlier visit keeps working, and the import can go. The game-start path calls `GetComponent<GManager>()` on `gameMangerObject` even though the class has a `gmanager` field. I still need to confirm that field is assigned to that same component before `startGame` runs, because otherwise I get a null reference instead of a lookup.

The other files get the same kind of cleanup. ThemeManager has a static import of itself, which I remove. SaveData has doubled semicolons after its path lines. In LaunchImage, `255 * x / 255` reduces to `x`, so the alpha value stays the same. A test should check that revisiting the level menu fires the click handler only once per tap, and that starting a game still reaches GManager.